The Play method in P6AnimationHandler copies its argument n into a redundant local obj and compares that local against 0 through 4. This needless alias makes the code harder to read. The method should read the parameter directly, and the behaviour must not change.

Play(object n) assigns n to a local obj and then runs a chain of RuntimeServices.EqualityOperator checks on obj against 0, 1, 2, 3 and 4. Each match queues a different CrossFadeQueued clip: "Move", "Move_hold_1", "Move_hold_2", "Move_mount" and "Move_retract". The local is never reassigned. It is a pure alias, so comparing n directly is equivalent. The same kind of cleanup is going on elsewhere, for example the self_ alias of this in AudioPlayer and Achievements, and the index/counter temporaries in Achievements, so this is one piece of a consistent tidy-up.

I considered turning the chain into a switch. I am not doing that, because n is an object and the comparisons rely on EqualityOperator's loose numeric semantics, which a switch may not keep. The comparison order, the clip names and the return value stay as they are. A test should call Play with each value 0–4 and confirm the matching clip is queued. It should also confirm that an unmatched value queues nothing from this chain.